The checks that decide whether moving a client or matter to Dormant or Deleted must first verify unbilled WIP and apportionments compare the company's AllowDeleteUnbilledTime setting against a bare 0. That hides what the zero value means and ties the code to the enum's numeric layout. The checks should read in terms of the setting's named value, and the blocking behaviour must stay exactly as it is.

In the status-transition logic, the code sets checkWip and checkApportionment when the company's AllowDeleteUnbilledTime is 0 or a specific mode. Moving from Live to Dormant checks when the setting is 0 or DeletionOnly. Moving from Live to Deleted, and from Dormant to Deleted, checks when it is 0 or DormantOnly. The comment above explains that 0 checks both transitions. DeletionOnly still checks the move to Dormant, and DormantOnly still checks the move to Deleted. The literal 0 works in C# because a constant zero converts implicitly to any enum. But it doesn't say which member it means, and it would silently change meaning if the enum's values were ever renumbered.

I'm replacing the literal in all three conditions with TpCompany.DeleteUnbilledEnum.Never, which I take to be the member whose value is 0. I should confirm that in the enum's definition before making the swap, because if Never isn't 0 this becomes a behaviour change instead of a clarity fix. Nothing else about the conditions changes: the DeletionOnly and DormantOnly branches and the flags they set stay the same. A test should run all three transitions under each setting and check that checkWip and checkApportionment come out the same as before. In particular, Never should trigger the checks on every transition.